The mapping panel shows wrong figures in three places. In monthly mode the general campaign rows come from a query with no contact date, so they do not land in any month. The orders-with-pending-parts indicator counts the wrong orders: it excludes orders that still have requested parts not fully allocated and includes orders with none. The yearly average column reflects only the last query that fed it. Campaign rows should appear in the reference month, the pending-parts indicator should count orders that really have unallocated requested parts, and the average should include every contributing query.

The general campaign query groups by campaign and selects no DtaContato column. I pass mesProcessamento as null to BuscaPreencheItens, so in monthly mode the method tries to place each row by DtaContato. With no such column, those rows never reach a month. The simplest fix is to pass request.MesReferencia so the rows go in the reference month's column. I could add a date column to the query, but a grouped-by-campaign query has no single natural date. I also set acumulaPorValor to true, because these rows carry a value to sum, not a count.

The pending-parts query (OFI_PECA_SOLICITADA against OFI_ORDEM_SERVICO, with OOS.DTA_ENCERRAMENTO as DtaContato) uses "not exists". That inverts the meaning. It keeps orders that have no requested part with SITUACAO outside 1 and 2 and a mismatch between QUANTIDADE and QTD_ALOCADA, which includes orders with no parts at all. Changing it to "exists" selects only orders with at least one such part. I'll update the comment so it states that rule rather than a comparison with another indicator.

The yearly average in Totais[12] is overwritten with (sum / 12) after every item. Since sum is local to a single BuscaPreencheItens call, each new call discards the previous ones. In monthly mode several calls feed the same responseItem, so only the last query counts. Instead, each item should add its own share to the existing total. That share is item.Valor when acumulaPorValor is set and 1 otherwise, divided by 12. Because it accumulates, it no longer depends on the local sum. I still need to check a few things. The initial value of Totais[12].Total must convert cleanly through ToDecimal, including an empty or null string. The type of item.Valor decides whether the 1 / 12 branch divides as a decimal or truncates as an integer. The ToString and ToDecimal round trip must not lose digits or break under culture settings.

Tests should cover several cases. A monthly run should put the campaign rows in the MesReferencia column. An order with no requested parts, or with all parts allocated or in status 1 or 2, should be excluded, and one with a mismatched part should be included. Two calls into the same responseItem should leave Totais[12] at the combined twelfth of both in both value and count mode, for example 100, 200 and 300 giving 50 in value mode.